The Brightcove library endpoint is hard-coded into every request the app builds, so the app can't be pointed at another Brightcove endpoint, such as a test or proxy server, without a code edit. The endpoint should be configurable, and the current address should stay as the default.

The featured-playlist loader in this view model builds a find_playlist_by_id request with the full Brightcove library address written into the string. The playlist ID and token already come from App settings, which are read from environment variables. The base address is the part that is fixed. The same literal appears in the channel playlist request and the search_videos request in the other view model. All of them have to change together, or some calls will go to the configured endpoint and others to the old one.

I'll keep the query string exactly as it is and replace only the base address with App.BrightCoveApiUrl. That property falls back to the current library address when BRIGHTCOVE_API_URL is unset or empty, so default behaviour doesn't change. A configured value has to be the base path without a trailing "?" or query, because the command parameters are appended directly after it. A test should check that the built Uri matches today's address when the variable is unset, and that it uses the override when the variable is set.